Permission checks always need the kind of permission spelled out, but some callers only know the screen. They should be able to check a screen on its own. A report should then check access, and a "Não permite" switch should check its allow flag.

Today `valPermissaoBool` and its siblings (`valPermissao`, `valPermissaoNegativa`, `valPermissaoNegativaBoolean`, `valPermissaoObrigatoriedadeBool`) all take a `Tela` and a `Tipo`, so a call with only a screen has nothing to match. The obvious shortcut is a default parameter such as `Tipo.Acessar`. That is wrong for screens that show only the allow flag: a "Não permite" switch would be checked for access it never offers. The default has to depend on the screen. I'll take the first kind the screen shows, in the order Acessar, Gravar, Apagar, Permitir, using its `Mostrar…` flags.

Each one-argument form only forwards to the existing two-argument method. The inactive-user check and everything else inside those methods therefore stay as they are. A screen that shows none of the first three flags ends up on Permitir. A screen showing both Acessar and Permitir gets Acessar, and a caller that needs Permitir there must still pass it. Tests should pin three cases: a report-like screen resolves to Acessar, a permit-only screen resolves to Permitir, and each overload returns the same result as the explicit call with the resolved kind.